Several private methods on MainViewModel have names that don't match what they do. For example, SyncAccountAsync only shows mandatory notifications, and RefreshAccountInternalAsync restores the stored session. Rename them so the names describe their behaviour, and readers stop misreading account and session logic.

In this file, the account-dropdown path calls RefreshAccountInternalAsync when the account isn't linked. That call really restores the stored session, so it should be RestoreAccountSessionAsync. The private SyncAccountAsync fetches notifications through SyncAccountWithLogAsync and, as its summary says, shows the mandatory ones and marks them read. ShowMandatoryNotificationsAsync says that directly. The same mismatch runs through the partial class. RunBackgroundTaskAsync returns early on its flag, and otherwise it cancels the subscription refresh and stops the core. CheckEmailVerifiedAsync actually refreshes the token pair. LoadAccountAsync loads the unread support count and notices.

I'm choosing pure renames with no behaviour change, and doing all of them at once. The partial files share members, so every call site must move together. That covers the startup path, the support sign-in path, the 401 retry helpers, and the nameof() in the exception log. A compile check is the main guard. I'll also probably grep for any remaining string or reflection references.